When an invoice is opened, the invoice form sometimes offers to delete a cost entry from the administration that does not belong to this invoice. It happens when another source's entry carries the same receipt number. Only entries that really come from this invoice should be linked and offered for deletion.

Right now the loop over Kosten in frm_Rechnungen treats an entry as belonging to invoice DS in two cases. The first is byQuelle = 1 with DS_Quelle = DS. The second is any entry whose strBelegNr equals byNutzer_im_Programm & "-F-" & DS or "-R-" & DS, whatever its byQuelle. That second case ignores the source. An entry from another source, probably one taken over from a doctor's visit with byQuelle = 2, can carry such a number and get matched. DSKosten then points at it, and the button offers to delete it.

I want to keep the receipt-number match, since it is probably how older or manually entered records (byQuelle = 0) were tied to invoices. I just limit it to byQuelle = 0 instead of dropping it, so those links still work. A test should check three things. An entry with byQuelle 2 and a matching "-F-" number is not linked. The same number with byQuelle 0 is linked. A byQuelle 1 entry with DS_Quelle = DS is still linked.